The screen dump printed by the console harness lists texts, buttons, tap targets and the top dialog, but it never says where the main camera is. Pinch zoom and drag tilt move that camera, so a scripted session can't tell whether they worked. The dump should report the camera's position and rotation.

ShowScreen walks every Text, the buttons and other tap targets on active objects, and then PlatformDialog.Showing, printing each through Engine.Show. Nothing in it looks at the camera. Pinch and drag don't change any text or button, so a command sequence that zooms or tilts leaves no trace in the output, and only a test that reads the transform directly can check them. The simplest fix is one more line in the same dump, next to the tap targets and before the dialog. It uses a "screen camera" label, Camera.main's transform.position, and its eulerAngles, joined with spaces. Euler angles read more easily than a quaternion for checking a tilt.

Camera.main can be null in scenes that have no MainCamera-tagged camera, so I guard for that and print nothing in that case. The doc comment needs to mention the camera as well. A test should run a pinch or a drag and then check that the printed position or angles change.